The designer's module host repeats the same guarded loop in three places: once when it builds the navigator tree items, once when it builds the other tree items, and once when it builds the menu items. Each copy walks the modules, skips some of them, calls one module method, and logs a module's failure with writeError so the rest still get their turn. The copies are drifting into maintenance risk. I want this "ask each module, log failures, keep going" behaviour written once, with the same results as today.

Right now createNavigatorTreeItems loops over the infos and skips any entry where isNavigator is false. The tree rebuild loops over modules and skips entries where isNavigator is true. The menu rebuild loops over every module. Each loop wraps its single call in try/catch and passes the module's ModuleName and the exception to writeError. Only two things change between the copies: which modules are picked, and what gets called on the module. That fits one private helper taking a Predicate<ModuleInfo> for the choice and an Action<IDesignerModule> for the call. The code already uses anonymous delegates, as in the Rank comparison passed to Sort, so I will write the arguments the same way.

I could also turn createNavigatorTreeItems into a general helper by adding a flag for "navigators or not". That would cover the two tree cases but not the menu case, so a predicate is the better fit. I will keep createNavigatorTreeItems as a thin wrapper, because its call after the non-navigator pass fixes the order: ordinary modules add their tree items first, then navigators. The menu case passes a predicate that always returns true. The captured treeItems and created collections are the same objects the old loops used. Order within each pass stays the list order, and a thrown exception is still logged per module without stopping the loop.

A test should check a few things. The non-navigator modules are asked before the navigator modules. Every module is asked for menu items. A module whose CreateTreeItems or CreateMenuItems throws causes one writeError call with its name, and the modules after it are still asked. I should also look at the callers to make sure nothing else depended on the inline loops.